The HUD bar breaks when its value reaches the maximum: at 100 of 100 with four sprites it picks an index past the end of the sprite array. Exact multiples of a segment also show as empty. At 60 it picks the wrong sprite. The bar should pick the right segment sprite and fill at every value from 0 to full.

Init sets valuePer to valueMax divided by fronts.Length, so 25 for a max of 100 with four sprites. The Value setter then computes the index as CeilToInt(valueCur / valuePer) and the fill as valueCur % valuePer. At 60 that gives index 3 instead of 2. At 100 it gives index 4, which runs past the last slot of fronts. Any exact multiple also yields a remainder of 0, so a segment that should be full reads as empty. The comment in Init repeats the wrong sprite number.

I'll subtract one from the ceiling and clamp the result at 0, so a value of 0 still maps to sprite 0. Then I compute the fill as valueCur minus fillIndex * valuePer rather than using the modulo. With that, 25 and 100 give a full segment instead of an empty one. Floor would not work: 100 would still go past the end, and 25 would land on sprite 1 with no fill.

I'll also correct the comment in Init. A test should build a HUDBar view, which needs registering with its four fronts. It should check the 60/100 label and a fillAmount of 0.4, then the 100/100 label and a fillAmount of 1.